The embedded web view accepts navigation to any address that ends in "index.html", whatever host it is on. Navigation should be allowed only when the target has the same scheme, host and port as the page the add-in loads, so the view stays on the app's own content.

Today `IsNavigationAllowed` only checks `uri.EndsWith("index.html")`. A page with that name on any other server passes. The page the add-in loads comes from `GetWebViewSource(AppConfig.RunAppPath)`. I will compute that value once, pass it as `Source`, and have the navigation check compare the target against it. The comparison belongs in the shared string/URI extensions next to the query-string parsing helper, as an extension on string that takes the source `Uri`.

A `StartsWith` check on the source string would be fragile. It is thrown off by case differences in the host, and it fails when a different host merely begins with the same characters. So I will parse the target with `Uri.TryCreate` as absolute, and then use `Uri.Compare` on `UriComponents.SchemeAndServer` with an ordinal ignore-case comparison. Relative or unparseable targets, and a null source, return false. One thing still needs a look: the source may be a local file path rather than an http address, and the file-scheme case must still match.

Tests should pin down these cases:
- same origin with a different path is allowed
- a different host is rejected
- a different port is rejected
- host case differences are allowed
- relative input is rejected
- a null source is rejected